The import routine in MapSearch stores the archive folder path in a local variable misspelled as "pathArchieve". The misspelling makes the code harder to read and search. It should be spelled correctly, and the import-and-archive behavior must stay exactly the same.

The method resolves two absolute paths from the task. One comes from Value1, the read directory. The other comes from Value2, which is the archive directory, and it lives in a local named pathArchieve. If the read directory exists and the archive path is not empty, the method creates the archive directory when it is missing. Later, for each imported file, it passes that same path to UtilCommon.ArchiveFile. The only problem is the typo in the name. It will trip up anyone who searches for "archive" or reads the code.

I am renaming the local to pathArchive everywhere it appears. That is the declaration, the length checks, the Directory.Exists and CreateDirectory calls, and the argument passed to ArchiveFile. The variable is local, so no other code depends on its name, and I don't need to change anything outside this method. The conditions and calls stay the same. A test is not needed for the rename itself. The code compiling and the existing import/archive tests, if there are any, still passing is enough.